On this screen the MDF-e access key sits in a narrow read-only box on the first row, squeezed in after the other first-row field, so the 44-digit key is cut off and users cannot read or check it without scrolling inside the box. Meanwhile the protocol and event-sequence fields sit on the second row with unused space around them. The key should be fully visible at a glance, and the protocol and sequence number should stay readable, without overlaps. The screen's outer size should stay as it is.

Today the group of read-only fields uses two rows. On the first row, lbChave starts at x 250 and txtChaveAcesso runs from x 304 with a width of 248, so it ends at 552. On the second row, lbProtocolo and txtProtocolo (width 120) start at the left margin, followed by lbNumSequencia ("Seq. do Evento", 100 wide) and the 40-wide txtNumSequencia at x 304. The key box is the one field whose content is long and fixed-length, and it has the least room. The protocol and sequence fields are short and have more space than they need.

The simplest fix the code suggests is to widen txtChaveAcesso in place. But its right edge at 552 already marks the edge of the layout, and the part of the first row before x 250 is taken, so widening would mean growing the container. The sibling NF-e form took that route, enlarging its group box and shifting everything below it. Here I would rather swap rows. The key moves to the second row, with lbChave at (8, 54) and txtChaveAcesso at (72, 51), now 480 wide, so it still ends at 552. The protocol and sequence pair moves up into the first-row slot the key leaves. No outer dimension changes, and nothing below the group has to move.

Fitting protocol and sequence into 250–552 is the tight part. I place lbProtocolo at (250, 24) with the same 60 width and txtProtocolo at (314, 21), narrowed to 110. lbNumSequencia goes to (430, 24). At its old 100 width the right-aligned label would not fit before the text box, so I shorten it to 70 and change the text to "Seq. Evento". txtNumSequencia keeps its 40 width at (504, 21) and ends at 544, inside the old right edge. lbChave grows from 50 to 60 so it lines up with the 60-wide label column that lbProtocolo used at the left margin.

Things I still need to check by eye. A typical protocol number should fit in 110 pixels at Neo Sans Pro 8pt. If that font is missing, the fallback font has different glyph widths and the key or label may clip. The shortened sequence label must not collide with txtProtocolo's right edge at 424. The layout fits with the field I assume sits in the first row's left part, but I haven't checked that field's actual right edge against x 250. txtChaveAcesso and txtProtocolo keep ReadOnly and TabStop false, so moving them does not disturb keyboard navigation. txtNumSequencia keeps ReadOnly, and its TabStop setting is worth a glance. Code-behind that fills these boxes works by control name, which stays the same, though I should grep for any manual Location or Size changes that would override the designer.

For verification, this is a designer-only layout change, so a manual check works best. Open the form with a real event result loaded. Confirm that the full 44-digit key is visible without scrolling, that the protocol number is not truncated, that "Seq. Evento" shows in full, and that no label overlaps its text box. Then compare this screen with the NF-e list form and the status form, which get the same kind of label widening in the same pass, so the screens look consistent.